Several gameplay scripts, the ball-boy controller among them, spell out the long namespace path every time they mention the isometric toolkit's IsoTransform component. That makes simple fields and lookups hard to read. They should refer to it by its short name, with behaviour left exactly as it is.

Right now BallBoyController declares its isoTransform field with the full Assets.UltimateIsometricToolkit.Scripts.Core.IsoTransform path. Awake repeats that path in the GetComponent call, next to plain lookups for SpriteRenderer and Animator. The same pattern shows up in BoyMovementController and BallBoyLevelConroller. Nothing is broken; the repetition is just noise. I'm tidying those scripts together, along with small redundancies elsewhere such as needless casts on Instantiate and multiplications by one.

Writing the short name only works if IsoTransform resolves in this file. I need to check the top of the file: either it has a using directive for the toolkit's Core namespace, or I add one. I also need to confirm that no other type named IsoTransform in scope makes the reference ambiguous. Since the component type stays the same, the GetComponent lookup and the private field should behave identically. The check is that the project compiles and the ball-boy scene still finds its IsoTransform in Awake.